The serial-port parity and stop-bits handlers pass the register number to SetMaskValue as a bare literal 4. A reader cannot tell which register is meant, and nothing ties these calls to the other places that write it. The calls should refer to the register by name, with the written bits unchanged.

Right now, picking "None", "Even" or "Odd" for parity calls SetMaskValue with mask 0x11 and value 0, 1 or 0x10. Stop bits "One" and "Two" call it with mask 2 and value 0 or 2. Every one of these calls passes register 4 as a plain number. The same pattern appears across the project: 22 for the general settings register, 6 and 23 for the latch bits, 201 and 202 for the CO2 calibration points. A wrong digit in any of them would go unnoticed. I'll replace the literal with a named reference, serialportsettings, in both handlers and in the other form that carries copies of the same parity and stop-bits code. I'm keeping the existing SetMaskValue parameter rather than changing its signature, so every call keeps its shape and only the third argument reads differently.

The name has to resolve to register 4 and be accepted by the third parameter where the literal was. Otherwise the device gets written at the wrong place. Nothing about the branching changes. A parity or stop-bits text that matches none of the strings still writes nothing. The two-write sequences elsewhere stay non-atomic, as before. Some calls elsewhere probably still use bare 6 and need a look. A test should pin each parity and stop-bits choice to the same mask, value and register 4 as before.